The test harness can't exercise the Title and Menu scenes properly yet. Seeding a null pref, such as an absent last-rating date, breaks setup. Tests also depend on whatever the host's system language is. There is no easy way to ask which value label a settings button is showing. Title and Menu need solid, repeatable tests covering the rating prompt, language UI and menu settings.

Today Play.Begin wipes PlayerPrefs and writes each seeded pair back. Anything that isn't an int goes through SetString with a string cast. The new rating-prompt tests want "no saved date" as a case, so they pass null for the last-please key. That null should mean "leave the key unset", not a stored null string. So I'll skip null values rather than special-casing the key. Begin also doesn't reset Application.systemLanguage. A test that switches it to Japanese could then leak into the next test. Forcing English on every Begin keeps tests independent, and the language test can still override it after Begin.

The menu tests must check which of a button's value labels is active. Scenes builds each BtnN with ValueN children. I'm adding Shown(parent): it finds the parent, keeps only the active children, and uses Assert.Single so there must be exactly one. That catches both "none shown" and "two shown" bugs, which a simple first-active lookup would miss. Tests should pin down that the shown label matches the saved int after each cycle.